In the status-success branch, the string that holds the UPDATE of CLIENTES setting VISUALIZA = 1 is named UpdProv. The name reads as if it updated providers, which misleads anyone maintaining this code. It needs a name that describes what it holds, with no change in behaviour.

When statusResp equals "success", the code builds an UPDATE statement with string.Format that sets VISUALIZA = 1 on CLIENTES for codempresa 1 and the current codcliente. It then opens the connection through Cn.Abrir and runs the statement with a SqlCommand. The local holding that text is called UpdProv, which suggests a provider table, but the statement only touches clients. I'll rename it to Actualizar, a plain description in the same Spanish as the ACTUALIZAMOS LOS ESTADOS comment, rather than inventing a new English prefix.

This is purely cosmetic. The variable is local to this branch, so only its declaration, its assignment and the SqlCommand constructor need updating. The SQL text, the format arguments, the try/catch and the comment explaining that the flag is set only after a success status all stay as they are. No test changes meaning. Any check that a successful response marks the client, and any other status leaves it unmarked, should still pass unchanged.